On the ad-hoc event attendance page, the three dropdowns (stat type, group, and life group) come up empty, even when the user belongs to groups and stat types exist. The queries that fill them return rows, but nothing shows in the lists. Users should see their stat types, groups and life groups so they can pick them and build the ad-hoc report.

During the initial load, the page runs three queries through modData.ExecSQLDR into a DataTable. The first gets distinct StatType from vwAttendanceStatType_HOPE. The second gets the GroupName values linked to the current login through tblCtcRoleGDA. The third is the same but limited to GroupType 'Life Group'. When a query returns rows, the code assigns the table to the dropdown's DataSource, but it never calls DataBind. In Web Forms, setting DataSource does not create any list items, so all three dropdowns render empty. The fix is to call DataBind right after each assignment and inside the same row-count guard. I will not bind the whole page in one call, because that could bind other controls that are not meant to bind now. The display and value fields may also need a look. Each query returns a single column, so binding probably works with whatever settings the markup has. The empty-result path stays as it is.

A test should open the page as a user who belongs to a life group and check that the group name appears as an option in both ddlGroup and ddlLifeGroup. It should also check that a stat type appears in ddlStatType.